After closing the shop opened from the quest order board, the board comes back in the wrong state: it saves its position while still off screen. A connect dialog can also stay open when the board loads without re-initialising. Separately, looking up a quest's trigger item crashes when the player has no garage data. All three should behave correctly so the board returns cleanly and quest checks don't throw.

In Update, when the shop object is destroyed, the code calls InitStart(m_menuType, m_shopNo) and only afterwards WindowFrameIn(). The reload records whatever position the board currently has, so it saves the off-screen one. I'll swap the order, moving the frame in first and then reloading, and update the comment to say why. I'd rather reorder than have InitStart recompute or hard-code the position, since the existing ordering is the only thing wrong. In the loading coroutine, after GetQuestAcceptList, CommonUtilBase.CreateConnectDialog() runs unconditionally, but only the isReInit branch closes it. So a non-reinit load leaves the dialog hanging. Moving the creation inside the isReInit branch pairs open and close. I should still check that nothing outside that branch expects the dialog to be present.

In the trigger-item lookup, the fallback from m_bag to m_garage calls Array.FindIndex on m_garage, which throws when m_garage is null. A null check on the fallback keeps ind at its negative value, so the existing not-found handling applies. Tests should check three things. After closing the shop, the board ends on screen and its saved position is the on-screen one. A non-reinit load leaves no connect dialog open. A quest whose item is missing from the bag, with a null garage, reports not found rather than throwing.